When a test step runs on the program's UI thread and the program never answers, for example because a modal dialog blocks it, the test harness hangs forever. A stuck step should fail with a clear timeout error instead, so the test run can go on.

Today Run(Of T) calls StartForm().Invoke(f), and the Sub overload does the same with an Action. Control.Invoke blocks until the delegate finishes on the form's thread. If that thread is stuck in a message box the harness doesn't answer, or in a long loop, the calling test thread waits with no limit and the whole run freezes. I'll switch to BeginInvoke, wait on the AsyncWaitHandle for three minutes, and throw a TimeoutException with a readable message if nothing comes back. Otherwise EndInvoke returns the result and carries back any exception the step threw. Three minutes is loose on purpose, so slow data loading doesn't trip it.

Rather than repeat the wait logic, the Action overload wraps the action in a function that returns True and calls the generic Run. A test should pin down three things: a step that never returns throws TimeoutException, a normal step still returns its value, and an exception inside a step still reaches the caller.